IsPathVectorEmpty reports a path vector as non-empty when it has reserved capacity but holds no elements. Callers that check whether a path has any points then act on nothing. Emptiness should depend on whether the vector actually contains elements, not on its capacity.

Right now IsPathVectorEmpty asks GetVectorCapacity whether the capacity is zero. That treats a vector that has reserved storage and is still unfilled as non-empty. The doc comment even states this as intended behaviour. What callers want is the element count. In this vector layout the begin pointer sits at byte 12 and the end pointer at byte 16, so the vector is empty exactly when those two are equal. I'll compare them directly instead of adding a size helper. A cleared vector that keeps its capacity is then reported as empty, and so is one that was never allocated, since begin and end are equal there too. The 0/1 result path that follows stays as it is.

The summary needs rewriting so it describes the count-based rule. While I'm in the file, I'll also note on HandleProductRemoved that the base collection's handler takes the same pointer, 16 bytes into the object. A test should check three cases: reserved with no elements is empty, one element is non-empty, and default-constructed is empty.